Skill keys on the player are unreliable. Pressing Q, W or E often does nothing because the press is missed on frames without a physics step, so the skill animation fails to play. Two more problems come with it. When the player drifts without input, horizontal speed keeps falling past zero, so the character slides the wrong way. The collision handler that prints "GG" and checks the "Collier" tag never runs. Every press made while the game is running should trigger its skill exactly once. Drift should slow to a stop, and collisions should reach the handler.

Right now `FixedUpdate` reads `Input.GetKeyDown` for Q, W and E directly. A key-down is only true during the one rendered frame in which the key went down. Physics steps don't line up one-to-one with rendered frames, so a press often lands on a frame with no `FixedUpdate` and is lost. The animation then waits for the `skil.isqb`-style flags instead. Also, in the `else` branch `moveDirection` loses 0.01 on x every step without limit. Speed crosses zero and keeps growing negative. And the collision method is spelled `OnCollisonEnter`. Unity finds that message by its exact name, so the method is probably never called.

For the input, I'll add an `Update` that ORs each key-down into private `keyq`, `keyw` and `keye` fields. `FixedUpdate` reads the fields in place of `GetKeyDown` and clears all three at the end. I'm not moving the whole controller into `Update`, because the `CharacterController` movement and the gravity-style changes to `moveDirection` are tuned per physics step. Only the edge detection needs the render loop. One edge case is a pause. With `Time.timeScale` at zero no `FixedUpdate` comes, so a press would sit in the field and fire on resume. I'll only latch while `timeScale > 0`. The reset has to run on every path through `FixedUpdate`. I still need to check that nothing returns early before the point where I clear the fields.

For the drift, `Mathf.MoveTowards(moveDirection.x, 0, 0.01f)` slows x toward zero from either side and stops there. A plain clamp at zero would only handle positive speed. Fixing the spelling to `OnCollisionEnter` is a one-word change. I should check whether anything else calls the old misspelled name. Whether collisions fire at all with a `CharacterController` also needs a look.

The skill test needs one more engine frame after the press before it asserts the "q" animator bool. The latch now feeds the next physics step rather than acting in the same frame. A test should pin down three things: a press sets the animation exactly once, a press while paused does nothing, and x speed with no input settles at zero instead of going negative.